Issue 53 reports two problems with nothing in the ribbon store tests to guard against them. First, opening a saved item on its item screen, cancelling the group picker and then saving should leave the item's group as it was. Cancelling must not clear it. Second, on the stock transfer list sorted by a column header, Delete must remove the transfer the user has focused, not whichever transfer sits at that position in the unsorted list behind the grid. Both failures silently lose data, so each needs a test that drives the real screens.

The test class already drives screens end to end. It opens forms through `Open<T>` or `Ribbon.Opens`, presses toolbar buttons with `UiSession.Press`, waits on `UiSession.Until`, and checks the database through DAOs and FDMs. The recent tests cover invoice items. Nothing covers the item screen's group picker or the stock transfer list once it has been sorted. I want one test per complaint in issue 53, written so each fails on the behaviour reported. Whether the fixes themselves are already in place elsewhere still needs a look. These tests should tell me.

For the item screen, my guess is that cancelling `frmServerSelect` hands back an empty selection, and the button edit writes that into `stbGroup`, so the save stores no group. To reproduce this honestly I go through the real control. `WinButtonEdit.OnSelectClick` is non-public, so I call it by reflection on the `stbGroup` control. I wrap the call in `OnDialog<frmServerSelect>` so that the picker is closed as soon as it appears, the way a user cancelling it would. Before opening the form I disconnect the repository session and set `AppFormBase.currentObj` to the pen's id, so the screen loads the saved item rather than a cached one. I wait until `tbCode` shows the pen's code and `stbGroup` is not empty. Otherwise the cancel could run before the group has loaded and prove nothing. After pressing `btnSave` I wait for an `AlertForm` as the sign that the save finished, call `NoError()`, disconnect again, and read the item back through `ItemDAO.GetBy`. Its `ItemGroup.Id` must equal the group that `Stock()` supplied.

For the transfer list, the probable cause is that Delete looks up the row by indexing the grid's `DataSource` with the focused row handle. Once the view is sorted, handle and list position no longer match. The obvious shortcut is to delete with the grid unsorted, but then handle and index coincide and the test could never catch the bug. So I sort through the header the way a user does. I find the `DataGridViewColumn` whose `Tag` is the DevExpress column for `StoreTo.Name` and invoke `OnColumnHeaderMouseClick` on `grid.Grid` by reflection.

One click might leave our rows where they already were, since ascending order may match insertion order. So I allow a second click for the descending sort. After each click I search for a handle holding one of our two transfers where `GetDataSourceRowIndex(h) != h`. If neither click moves one, the test fails on that assertion instead of passing for the wrong reason. I create two transfers with different item names, hoping their destination stores or positions differ. Other transfers already in the database are harmless, because I only pick rows that are ours. I refresh first and wait until both transfers are listed, because the load is asynchronous.

Before deleting I record two transfers. One is the focused transfer from `view.GetRow(handle)`. The other is the one at that index in the `DataSource` list, which is what the buggy code would delete. I then set `FocusedRowHandle` and press `btnDelete`. The test pins down that `StockTransferFDM.GetById` for the focused transfer eventually returns null, and that the transfer at its place in the list still exists. The two are different objects because their handle and index were chosen to differ.

Nothing outside the test file needs to change for this. Both tests depend on existing helpers: `NewItem`, `Stock`, `Transferred`, `Text`, `Lists` and `OnDialog`. The reflection calls rely on the method names `OnSelectClick` and `OnColumnHeaderMouseClick` staying stable.